The Unity client code calls shared helper methods as static utilities in many scripts. It writes Extensions.GetValue(GameData.Inventory, …), Extensions.AsMoneyString(x) and Extensions.GetChild(go, …) instead of using extension-method syntax. Tuple results are read through Item1/Item2, and some awaited values go into needless temporaries or are never used. None of this breaks behaviour, but it makes the code noisy and inconsistent. The wanted result is a consistent, idiomatic style across the scripts, with behaviour left exactly as it is.

In this script, each purchase handler first checks the player's inventory with Extensions.GetValue(GameData.Inventory, type) and compares the count against a threshold. The handlers are QuarterClicked, FullClicked, BronzeClicked, SilverCliecked and GoldClicked. FullClicked needs at least 3; the others need at least 1. If the count is too low, the handler shows the not-enough dialog and returns. GetValue appears to be an extension method already, so the static-call form is only a matter of style. I'll rewrite these checks as GameData.Inventory.GetValue(type) and keep the thresholds, the item types and the dialog arguments exactly as they are. The misspelled SilverCliecked stays, because scene button bindings probably reference it by name.

The same cleanup runs through the other scripts. Extensions.AsMoneyString and Extensions.GetChild become instance-style calls. In BuildingViewer the negated value needs parentheses, written as (-icon.RequiredMoney).AsMoneyString(), so that the minus is not applied to the returned string. Tuple access moves to named elements: r.success and r.zoneId in EasterEgg, .price in TradeCenter. For that to compile, AdsManager.PlayRewarded and GetLastPrice must return named tuples, so I still need to check or change those signatures. The unused response in NotEnoughMoney is dropped, along with the one-use sprite temporaries and a stray double semicolon.

There is nothing new to test for behaviour. The real check is that the project compiles, which shows every extension-method receiver resolves and the tuple element names exist. After that, a quick manual pass: each special-item button should still show the not-enough dialog below its threshold.